When I start a firmware operation or a dump from this form while the session's COM port is connected, the form releases that port first. If the operation then never starts (I cancel the dump file dialog, the reset timing is malformed, an RSA key file is missing, the firmware binary fails to load or be reset, or the run otherwise doesn't launch), the port stays closed and I have to reconnect by hand. The port should come back whenever nothing actually started. Separately, the "0x0" fallback in the target-selection branches should reset the destination field alongside the dump and set addresses.

The form tracks whether it took the session port away with PortWasConnected and CurrentPortCom. It releases the port so the flashing or dump engine can use it. When a run finishes, the port is probably restored from there. That completion path still needs a look, but it only runs if the operation actually began. Several exits in BT_START_Click simply show a message and return. These are a nonzero FWEngine.getFwEngLoadingStatus, the failed factory-settings reset on BinarySrc, an unparsable TB_RESET_TIMING, and missing RSA key files, both in the explicit check and in the catch. The dump handler has the same kind of exits: the GiveMeAFile dialog not returning OK, and the bad reset timing. After those returns nobody reopens the port, so the user is left disconnected.

I want one small helper that puts things back. If PortWasConnected is set, CurrentPortCom is non-empty, and AppSession does not already report that COM as connected through IsPortComNMEAConnected, it calls OpenDevice on that port and then NewPortState so the UI reflects it. In every case it clears PortWasConnected and CurrentPortCom, so the same saved state can never trigger a second reopen later. The connected check keeps it harmless if something else has already reopened the port. The flag check makes it a no-op on an exit reached before the form released anything.

I could wrap each handler in try/finally, but that is wrong here. A successful start must leave the port closed until the engine is done, so an unconditional reopen would fight the running operation. Instead I call the helper at every early return. Past the switch that launches the work, I need a signal for "did it start". The handlers disable BT_START and BT_DUMP when an operation runs, so if the button is still enabled after the switch, nothing started and I reopen. The default branch of the switch and any case that declines to run fall into this naturally. COMUpdate(Target, CB_PORT.Text) stays after that check in both handlers. As the existing comment says, the port is recorded as the target's last port whether or not anything started.

One risk is the button-enabled heuristic. If any case launches work without disabling its button, I would reopen the port under a running engine. I need to confirm each case in both switches disables the button before returning to the handler. I also need to check that the completion path reads PortWasConnected and CurrentPortCom only for a run that truly started, since the helper now clears them.

While in this file, I'll fix the three else branches in the target-selection code that write "0x0" into TB_NVM_SIZE next to TB_DUMP_ADDRESS and TB_SET_ADDRESS. Those are address-style fields, so the third reset most likely belongs to TB_DESTINATION. Zeroing the NVM size instead looks like a slip, especially since BT_START_Click starts from a default _nvm_size_value of 1024.

Tests should cover these cases, each with the port connected beforehand. Cancelling the dump file dialog leaves the port reopened and the state flags cleared. A non-integer reset timing in either handler does the same, and so does a missing RSA key file. A normal start leaves the port closed with the button disabled. A second early abort does not call OpenDevice twice. Picking a target that takes the else branch leaves the NVM size untouched and sets the destination to "0x0".